Columns whose names end in "DATE" are supposed to be treated as dates even when their field definition carries no explicit date type, with a few named exceptions. At present that fallback never fires for those untyped fields, so their values get date handling wrong.

At the moment the fallback asks that eFieldTp equal TFieldTp.tpString and that WkDC.ColumnName end in "DATE" and not be one of APPROVEDATE, P_DATE, N_DATE, D_DATE, O_DATE or Y_DATE. The columns this heuristic is meant for are probably the ones with no defined type, and those come back as TFieldTp.tpNon. So the check ought to test tpNon, not tpString. Other places do the same kind of lookup, the TSV read path and the export code that calls ReSetTpWhenCalcField, and they are being changed to tpNon as well. That keeps this branch in line with them. I am leaving the explicit date types and the exclusion list as they are.

One edge case needs a look. A column with a real string type that ends in DATE will no longer be treated as a date here. I should check that no table relies on that. Tests should check three things: an untyped column ending in DATE is treated as a date, the excluded names are not, and a tpString DATE column is not.